While a message box shown through ShowInvokeMainForm is open, other threads that try to set the main form or start or end the splash window block until the user answers. A dialog left unanswered stalls unrelated startup and UI work on other threads. The lock should cover only the read of the main form.

Right now both ShowInvokeMainForm overloads take a MainFormLocker, read MainFormForClientSessionManager.Instance, and call ShowInvoke inside that using block. The lock is therefore held for as long as the box stays open. The comment states that setting the main form and the splash start and end calls on other threads wait until the box closes. The lock exists to protect the window fields, not the dialog. Holding it across a modal, user-paced call turns a field guard into a cross-thread stall, and it can deadlock if the thread that would service the box needs that lock.

My fix is to declare the owner outside the block, read Instance under the lock, release it, and then call ShowInvoke. There is a small window where the main form could change between the read and the show. That is acceptable because we only need a consistent snapshot of the owner. The same pattern in the common MainFormLocker class and its ShowInvokeMainForm overloads needs the same change, along with its doc comment, which no longer guards dialogs. The other overloads probably delegate and need a check. A test should open a box and confirm that another thread can take MainFormLocker without blocking.